The settings tab checks the "days for keeping failed data" field only when sending is turned on. If sending is off, a non-numeric value passes validation. Save then silently keeps the old number and does not tell the user that their entry was ignored. The retention days should always be checked, like the storage folder, so that a bad entry is reported before saving whatever the send checkbox says.

Right now Validate checks the controls in screen order. It always checks the storage folder (creating it as a side effect). The receive and send sections are checked only when their checkboxes are ticked. The uint.TryParse of KeepFailedDays sits inside the send block, after the calling AE-Title check. Save, however, always stores StorageDirectory and tries to parse KeepFailedDays. On a failed parse it keeps the old value, and a comment in Save admits this happens when sending is off. The cause is that the check sits in the wrong place: the value is global, not send-specific.

I'll move the parse and its "must be a number" message out of the send block. It goes right after the storage folder existence check, so it runs unconditionally and still fits the screen order. I could instead make Save show an error on a failed parse, but Save should not duplicate validation. Keeping all user-facing errors in Validate matches how the rest of the method works.

The doc comment on Validate needs to say that the folder and days are always checked. The comment in Save should now say the parse succeeds because Validate ran; its TryParse guard can stay. Trim is kept, so surrounding spaces remain fine. An empty field or a negative number fails uint parsing and is rejected. A test should show that non-numeric days with sending off now fail Validate, and that valid days with sending off reach Settings.Instance.KeepFailedDays.